In the gas-density-from-molecular-weight budget, the Line Density table labels the molecular weight and gas constant uncertainties with the units the inputs were entered in. The numbers are in kg/mol and J/(mol·K). The labels should name those units so the budget reads correctly.

Right now the unit strings for the molecular weight and the gas constant come from GetInput("MW").Units and GetConstant("R").Units. The uncertainty values in the table are calculated in kg/mol and J/(mol·K). If MW is entered in kg/kmol, as in the BL031 case with 17.5591 kg/kmol, the table shows a kg/mol-sized number such as 5.26773E-05 next to whatever unit MW was entered in. That is a mislabel. The gas constant row has the same kind of mismatch. I could convert the value back to the entered unit, but the rest of this budget is worked in SI. Changing only the label is the smaller fix, so I fix mWunit to MassPerMoleUnits.KgPerMole and gunit to EnergyPerMolePerTemperatureUnits.JpermolperK.

A test on BL031 should check two cells of the Line Density table. Row 2, column 2 should be 0.003 times MW converted to kg/mol, followed by "kg/mol". Row 3 should be 9.6e-6 "J/mol.K". The pressure, temperature and line density unit strings still come from their inputs or outputs, so they stay as they are.